The registration controller in the authorization server uses placeholder local names that say nothing about what they hold. In the Register action, the result of ValidateRegistrationParameters goes into a variable called `foo`. In the error path for missing client or auth-type information, the response model is called `registrationInfo1`. Anyone reading these methods has to trace each variable back to learn its role. Please give these locals descriptive names so the code explains itself. This is a readability cleanup only: registration behaviour, validation results and the messages returned must stay exactly as they are.

In the Register action, the controller sets the postback URL and then declares an IHttpActionResult named `foo`. It calls ValidateRegistrationParameters with the flag true when the provider id matches the Cello or LDAP provider ids from app settings, and with false for any other provider. A non-null `foo` is returned immediately as the error response. Further down, when the client is null, the tenant id is empty, or the auth type claim or auth type is missing, the controller builds a UserRegistrationInfo called `registrationInfo1`. It sets Message to either msg_ClientInfoMissing or msg_AuthProviderInferenceFailed and wraps the model in a RegistrationResult.

Neither name says what the variable means. `foo` holds a validation error or null, so I'll call it `validationError`, which also makes the null check read naturally. `registrationInfo1` is the model used only for the error response. Its numeric suffix suggests a second copy of some `registrationInfo` rather than its actual role, so I'll call it `errorRegistrationInfo`. I considered merging the two ValidateRegistrationParameters calls into a single call that passes the provider check as the boolean. That would be tidier, but it changes the code's shape, and this task is only about names. The same kind of renaming is being done in the business rules model, where `temp` becomes `conditions`, and in the cache provider, where `value1` becomes `timeTicks`. Keeping each edit a pure rename keeps review simple.

Both variables are locals, so nothing outside their methods refers to them. I only need to make sure every use inside each method is updated so the code still compiles. No behaviour changes. Existing tests for registration should keep passing: a validation error is returned unchanged for Cello, LDAP and other providers, and the missing-client path still returns the same message.